Some local variable names in the Patax wrapper's handler code are vague or misleading, and they make the code harder to read. One name suggests the executing assembly is the Patax assembly when it is just whatever assembly is running. A boolean called "someTest" says nothing about what it checks. A list of formatted process strings is called "enumeration". I want these renamed to say what they hold. Behaviour, log output and exceptions must stay exactly the same. This is a readability cleanup only.

The method that locates pataxStarter.exe calls Assembly.GetExecutingAssembly() and stores the result in pataxAssembly, and its FileInfo in pataxAssemblyFile. The comment above says we want the directory of the currently executing assembly, and the fallback exception message says the same. The "patax" prefix is therefore misleading, because this is the wrapper's own assembly, not Patax. I'll rename the two to executingAssembly and executingAssemblyFile so they match the comment and the message. The parentDirectory lookup and the "PataxExe" path join stay as they are.

In the loop that filters processes by session, someTest holds whether process.SessionId equals currentSessionId. It is false when reading SessionId throws because the process has already exited. The matching process is added to matchingProcessesForCurrentUser, and every other process is disposed. isInCurrentSession describes that exactly. The try/catch structure and the explicit false in the catch stay the same, so a process that exits mid-check is still disposed rather than kept.

In the kill path, enumeration is the array of "Id (p.SessionId: …)" strings that gets passed to Log.Debug. I'll call it instanceDescriptions. The message template keeps its {@instances} placeholder, so the structured log property name does not change. Only local variables change, and nothing leaves the method scope. No callers or other files are affected, and no new test is needed. The existing tests for finding pataxStarter and for session filtering should pass unchanged, and a compile plus those runs is enough to confirm nothing moved.